This file declares its own copies of several D3D11 resource records: the depth-stencil view, compute shader, render target view, sampler state and vertex shader records. These copies no longer fit the rest of the DX11 payload code. The depth-stencil copy reads its description's size through the type name, but that size is now read from an instance. Each copy also declares its own EncodeSize. The project should have one definition of each record and should build cleanly. Keeping stale parallel copies lets their encoded sizes drift silently from what the encoder and loader actually use.

Today this file holds hand-written classes for ID3D11DepthStencilViewRsc, ID3D11ComputeShaderRsc, ID3D11RenderTargetViewRsc, ID3D11SamplerStateRsc and ID3D11VertexShaderRsc. Each has a Pointer, a ParentID and, except the render target view, some record-specific fields, plus an EncodeSize getter that counts every uint id as 8 bytes. The two shader copies repeat the 56-byte layout of ID3D11DomainShaderRsc field for field. The render target view adds up to 16 bytes. The sampler state is 16 bytes plus D3D11_SAMPLER_DESC.EncodeSize. The depth-stencil view is 24 bytes plus DX11PayloadLoader.D3D11_DEPTH_STENCIL_VIEW_DESC.EncodeSize.

That last expression is where things break. Elsewhere the DX11 loader now reaches the description sizes through the value itself, as ViewDesc.EncodeSize and pDesc.EncodeSize, rather than by building a throwaway default instance. A static access through the type name does not match that instance-member form, so this copy probably stops compiling.

PayloadObject is also gaining a virtual EncodeSize. If the Resource these classes derive from leads back to it, each plain public uint EncodeSize here would hide that member rather than override it. That is worth confirming. D3D11_SAMPLER_DESC also becomes partial, which suggests its definition is being spread across files. These records are probably defined in one other place already, and a second declaration in this file is a conflict rather than a convenience. The same pattern appears in the DXGI loader, where the hand-written IDXGIOUTPUT_SETPRIVATEDATA, IDXGIOUTPUT_SETPRIVATEDATAINTERFACE and IDXGIOUTPUT_TAKEOWNERSHIP classes go away while their Load and Encode functions stay.

I could patch each copy instead: switch the depth-stencil size to an instance read, and mark the getters override or new. But that keeps two sources of truth for the same wire layout. The class summary on the shader records already warns that the six shader records must change together or their sizes drift. Duplicates elsewhere only make that harder. Deleting the five copies and relying on the single surviving definition is the smaller and more durable fix. The rest of this file stays as it is: ID3D11DeviceContextRsc, ID3D11EffectRsc with its 36-byte comment, ID3D11PredicateRsc and the domain-shader record.

Some things still need a look. The "one layout, one size" summary near the domain shader mentions all six shader records. With compute and vertex gone from this file, that note should still point somewhere true. I also need to confirm the surviving definitions keep the same field order and 8-byte id widths. The removed copies counted ParentID, EffectID, ClassLinkageID, StreamOutDataID, DataID and ParentFrameBufferID at 8 bytes, and FXCompilationFlags and FXModel at 4. Any caller that constructs these types by name must resolve to the remaining definitions, probably inside DX11PayloadLoader. Callers may need a namespace or qualifier adjustment. Dropping the unused using Liaison and using Framework imports in the related files fits the same cleanup.

A test should pin down the encoded sizes against the layouts these copies documented: 56 bytes for both the compute and vertex shader records, 16 for the render target view, 16 plus the sampler description's size for sampler state, and 24 plus the view description's size for the depth-stencil view. It should also round-trip one record of each kind through the encoder and loader. The byte count written must equal EncodeSize, and every field must read back unchanged. That way a drift between a size getter and the actual writer shows up directly.